On the role skill window, placing a skill such as 冲锋 into a fight slot quietly changes which skill is chosen. The learn button then acts on the slotted skill instead of the one I picked (召唤), and can probably prompt for a 技能重置勋章. The chosen skill should stay put.

In RoleSkillUI, the refresh loop over the slot skills calls `_lockIcons[i].update(rs[i].skill)`. It then sets `_curSelectSkill = rs[i].skill` when `_curSelectSkill != null`. The condition is inverted. Whenever a skill is already selected, each filled slot overwrites the choice, and the last filled slot wins. When no skill is selected, nothing is set. So after I put 冲锋 in slot 0 with 召唤 selected, the selection jumps to a slotted skill, and the learn button asks for the wrong one.

The assignment is meant to give a default selection, so the fix is to flip the test to `== null`. Then only an empty selection is seeded, from the first filled slot. Dropping the assignment entirely would leave the window with no default skill, so I keep it. The test places 冲锋, clicks learnBtn, and checks two things: no 技能重置勋章 text appears, and `getSkill(20303)` is still null. The existing close-and-answer checks for 953/956 stay as they are.